The patient merge routine has three problems. If creating the temporary index fails, the exception escapes the method and the caller never gets the usual error flag and message. If a batch of 500 candidate rows contains no successful merges, for example because every merge throws, the loop fetches the same rows again and can run forever. And the pat_id2 duplicate match never fires when both admission dates are missing, so those patients are never merged. The routine should report the index failure cleanly, always terminate, and merge those pairs.

Right now the method runs the index statement through qeData.SimpleSelect with no guard. Everywhere else in the method except the per-merge catch, failures set _hasError and _errorMessage and then return, so a throw here breaks that contract for the caller. I'll wrap the call, record a message prefixed "Failed to create temporary index:", and return early. Nothing has been modified at that point, so stopping is fine.

The outer loop only ends when a fetch returns fewer than 500 rows. A failed merge gets appended to errorlog and the loop moves on. So if a full batch yields no merges, the next query probably returns the same rows and the loop never exits. I could track processed IDs, but that means reworking the query. A cheaper fix is to snapshot _doneMerges before the inner loop and set bIsEndOfPat when the count hasn't changed. Any pass that made progress still carries on. The cost is that if every pair in a full batch fails, later batches are skipped. I think that's acceptable: it beats hanging, and the failures are already in errorlog.

Both query strings compare adm_dtet with "= null". In SQL that never evaluates to true, so the null-date branch of the OR is dead. Switching both copies to "is null" brings the intended matches back. This will merge more patients than before, which is the intent. Tests should check three things: a failing index creation returns with _hasError set, a full batch where every merge fails still terminates, and two records with equal pat_id2 and null adm_dtet get merged.